The purchase parameter form that splits rows into single units reads its barcode settings from the ConfInventoryIxdatix configuration. The related item and bundle forms read theirs from GlobalConstant.ConfInventoryVij. The splitting should follow that same configuration, so every parameter form agrees on whether barcodes are maintained and unique.

Right now frmItemPurchaseParameter2 only splits rows into single units when NewGlobalConstant.ConfInventoryIxdatix has MaintainBarcode and BarcodeUnique both True. That split lets each unit carry its own barcode. The sibling forms, frmItemParameter, frmItemPurchaseParameter and frmBundlePurcParameter, are being moved to GlobalConstant.ConfInventoryVij for the same flags. If this form keeps the old source, it can split rows when the others don't, or the other way round, depending on which settings object was loaded.

The fix is to point this condition at GlobalConstant.ConfInventoryVij.udtInvParameterDet and change nothing else. The split loop and its restart-from-row-0 logic stay as they are. I'm not adding a local alias. The other forms spell the full path too, so this stays easy to search for. I still need to search this file and the rest of the project for leftover ConfInventoryIxdatix references. A test should set MaintainBarcode and BarcodeUnique on ConfInventoryVij and check that rows get split only when both are True.